Every menu test that needs a logged-in player opens with the same three lines: start the scene, wait 2.1 seconds for the intro, then log in as "pupil" with "fractions". The login helper is private to the menu test class, so test classes for the games cannot reach the logged-in main menu without copying the whole sequence. One helper that goes from a fresh start to the main menu, logged in, should be available to every test class. The menu tests should use it, so they stay short and cannot drift apart if the intro timing or credentials change.

Today MenuTests has a private LogIn that only does the typing: it clicks Login/Box/Username, types the username, presses Tab, types the password, presses Return and waits 1 second. Before calling it, each test that wants the main menu calls Start() and then Run("wait 2.1") to let the intro finish. That pair of lines is repeated in the log-out test, the blimp and searchlight test, the settings sliders test, the French test, the level box test, the journal test and the tap test. The helper is private, so no other class deriving from Play can use it.

I mean to move LogIn into the abstract Play base as a protected method and make it cover the whole path: Start(), the 2.1-second wait, then the login steps, in a single Run call. Play already holds Start, Run and Find, so the helper fits there, and any test class that derives from Play gets it. I could have kept LogIn in MenuTests and only folded Start and the wait into it. That would remove the repetition in this file but would still leave other test classes without it, and the point is to share it.

This creates one edge case. In LogOutShowsTheLoginBoxAndTheNextLoginWorks, LogIn is called a second time after clicking LogOut. Once LogIn calls Start, a second call would restart the scene instead of logging in again on the login box that appeared after log-out. The test would then prove nothing about whether the next login works. So in that test I will write the five login steps and the 1-second wait inline for the second login, and use the shared LogIn only for the first one. The first test, TheRightPairOpensTheMainMenuThatOpensByItselfOnceLoggedIn, drives the login itself to check the credential handling, so it probably should not use the helper. I will leave it as it is.

The menu tests that contain Start() followed by "wait 2.1" followed by LogIn() all become a single LogIn() call. I will keep the username, password and the 1-second wait the same as before, so the logged-in state each test reaches does not change. I will also add a short comment on the helper saying it goes from the intro to the main menu, logged in, because the name alone does not say that it also starts the scene. The new game test classes start their own scenes directly, but any later test that must reach a game through the menu can now call LogIn.

The tests themselves pin down the behaviour. After LogIn, the menu tests still assert things such as Save.loggedIn and the main menu being active, and they still pass only if the helper really leaves the player logged in at the main menu. The log-out test must still show Save.loggedIn false and the Login object active after LogOut, then true again after the inline second login, with no scene restart in between.